The status-type data access code leaks SQL connections whenever something fails. If a stored procedure call throws during add, update or delete, the connection stays open until garbage collection. Looking up an unknown status ID throws without closing the data reader, and that also leaves its connection open. Under repeated errors this can use up the connection pool. Each of these paths should release its connection whether the database call succeeds or fails.

Right now the add, update and delete methods for status items each open the command's connection, call ExecuteNonQuery, and only then call Connection.Close and Dispose. If ExecuteNonQuery throws because of a constraint violation, a timeout or a bad procedure, the cleanup never runs. The lookup by StatusID has the same problem. When no row matches, it throws "Could not find a Status Type matching ID ..." before the reader is closed, so the connection the reader owns stays open. The category data class has the same structure, and I am fixing it the same way so the two stay consistent.

For the non-query methods I'll wrap ExecuteNonQuery in try/finally, with Close and Dispose in the finally block. A `using` block would also work. Keeping the existing explicit Open/Close style changes less, and it matches the other files. The method that returns an int reads ReturnValue.Value after the command is disposed. That still works because the parameter object keeps its value once the command is gone. In the lookup, I'll call sdr.Close() just before the throw. The success path already closes the reader further down, so only the error branch needs the call. Closing the reader should release the connection too, assuming it was opened with CloseConnection; that still needs a look. A test should force ExecuteNonQuery to fail, or request a nonexistent ID, and then check that the connection ends up Closed and the same exception still reaches the caller.